The builders' object-link conversion uses a negatively named option, so call sites read as "not null: false" to mean null link entries are allowed. That double negative is easy to misread. I want the option named positively, with each call site still accepting or refusing nulls exactly as it does today.

Today the TMPU `WithObjectLink` overload takes its `ISceneObjectLinkTMPU` values, passes them to `NodeInterfaceReferences.ToNodes<CSceneObjectLink, …>` with `notNull: false`, and hands the result to the base builder. The doc comment says this lets null link entries through. The behaviour is fine. The trouble is that a reader has to flip the flag in their head. Keeping `notNull` and only rewording the comment would leave the confusing call site in place. Adding a second overload with a positive name would leave two spellings of the same switch. So I'll rename the parameter on `ToNodes` itself to `allowNull` and invert the value at every call site. Here `notNull: false` becomes `allowNull: true`, and the summary changes to match.

The same edit is needed in the MP3, MP4, TMF and TMT `CSceneMobilBuilder` variants. It is also needed in any builder that currently passes `notNull: true`, which must become `allowNull: false` so it keeps refusing nulls. Whatever produces these builders probably needs the same change so it doesn't emit the old name again. I still need to check that the body of `ToNodes` uses the new flag with the opposite meaning, not the old test. A test should pin down that a null entry passed to `WithObjectLink` still comes through as null. It should also check that a call site with nulls disallowed still rejects a null entry.